Item types are identified by bare integers. The item handler compares against 3, 4 and 5, and every item script passes a literal 0–5 to finalizeItem. It is easy to mismatch an item and its number. The item identifiers should be readable and defined in one place, with no change in behaviour.

ItemHandlerScript decides item-specific setup with literal checks. Item 3 gets a cast to WallScript and a start tile. Item 4 gets a cast to SmokeGrenadeScript and its tiles. When visuals are on, item 5 gets a cast to EightballScript to update tile digits. The Boot, Radar, Grenade, Wall, Smoke and Eightball scripts each call finalizeItem with their own hard-coded number from 0 to 5. Nothing ties these numbers together, so a typo would silently run the wrong cast or the wrong remote logic. I'll give ItemHandlerScript an Items enumeration in the order Boot, Radar, Grenade, Wall, Smoke, Ball so each member's value equals the old literal. I'll reference it through casts to int.

I'm keeping the int parameter rather than changing finalizeItem's signature. The item id probably travels across the network or into arrays such as itemLogic lookups, and those still need a look before switching types. All six item scripts must be updated together. A test should confirm that each script's enum value equals its previous literal. It should also confirm that the Wall, Smoke and Ball branches in the handler still run for the right item.